The database helper methods SQL_Select_ciag_PZ, SQL_Select, Sql_Update and WykonajIIN accept only a finished SQL string. Callers therefore paste values such as mwp_id or idurzadzenia straight into the text. Numeric values go in unquoted, so an unexpected value changes or breaks the statement. I want callers to be able to pass such values separately from the command text and have them bound when the command runs. Every existing call that passes only a string must keep compiling and behaving exactly as it does now.

Each of the four helpers follows the same pattern. It looks up the procedure name for dologuIU, opens polonczenie, and builds a SqlCommand from the komenda string. It then calls ExecuteReader, or ExecuteNonQuery in the case of WykonajIIN. Nothing can reach that SqlCommand except the text itself. Callers in the document code work around this by concatenating values. Some go through zmr.ReplaceAmrykany, which only doubles apostrophes. That helps inside quoted literals, but it does nothing for a value dropped in as a bare number like "and mwp_id=" + mwp_id or ",idurzadzenia". Any non-numeric content there ends up as part of the SQL itself.

The narrowest fix is to let the caller supply SqlParameter objects. Each helper then calls myCommand.Parameters.AddRange on them right after constructing the command. I'm adding the parameter as a trailing params SqlParameter[] argument rather than as separate overloads, for two reasons. Every existing call site still compiles unchanged. And when no parameters are passed, the method receives an empty array, so AddRange adds nothing and behaviour stays the same. I considered tightening the escaping helpers instead, but escaping can't make an unquoted numeric position behave. Binding through the command is what the driver is designed for. Converting every caller at once would be a large, risky sweep. With this approach I can migrate the ones that splice bare values first, starting with the mwp_id filter and the idurzadzenia value in the insert. Those callers then write @mwp_id and @idurzadzenia in the text and pass matching new SqlParameter instances.

There are a few edge cases. An explicit null passed for the array would make AddRange throw, so callers should leave the argument out rather than pass null. Any exception then goes through each method's existing error handling, which I still need to check. A SqlParameter can belong to only one command, so callers must create fresh parameters per call and not cache them. That is natural here because each call builds new ones inline. The dologuIU entries log komenda, so for migrated statements the log will show placeholder names rather than the values. That is worth keeping in mind when reading logs. Parameter names in the text must match exactly, or SQL Server will report an undeclared variable. Table names cannot be parameters. The callers that format [{0}] need separate handling, which the new ReplaceNawias bracket-escaping is meant to provide.

Besides these four methods, the callers that currently splice bare values need to switch to placeholders. Probably other methods in this class with the same shape should get the same treatment later. I'll check whether any of them are called with the helpers in a way that overload resolution might now treat differently. A trailing params argument shouldn't cause that, but I'll confirm it.

A test should run a parameterized select through SQL_Select_ciag_PZ and through SQL_Select. It should check that the bound value filters rows the same way the literal did. It should also check that a value containing an apostrophe or non-numeric text is treated as data. Separately, it should confirm that an existing call with no parameters still returns the same result. For WykonajIIN, an insert with a bound value should report "wykonano" and store that value.